Several methods in the vault file store use local variable names that hide what the values are. CopyFile and MoveFile call the parent path and document name `seehePath` and `seehe`. The folder-copy loop calls the destination file `sourcePath`. The program-folder path builder has a local `rootPath` that differs from the `RootPath` property only in case. CopyVaultFileToTempFolder copies its parameter into a pointless alias. These names mislead anyone reading or changing vault copy and move logic. I want them to describe what they hold, with no change in behaviour.

This is naming cleanup in the vault store, part of a wider pass across the command server that fixes similar names elsewhere, such as `exePath` for an extension and `toRoot` for a flag that means the parent is a component. No runtime behaviour should change. Every edit must be a pure rename or the removal of a redundant alias.

CopyFile and MoveFile share a block that splits `sourceDocumentPath` into the owning element's path and the document's own name. If `vSDDPath.GetParentPath` returns null or empty, the whole source path is the name. Otherwise the name is what remains after removing the parent path plus one separator character. The current names `seehePath` and `seehe` have no clear meaning. I will call them `ownerPath` and `documentName`, because the parent path is passed to `GetElementVaultFolderPath` to find the owner's vault folder, and the remainder is appended to both the source and destination folder paths. I considered pulling the duplicated split into a helper. I am keeping the two bodies parallel, though, because a helper would be a structural change, and this pass is only meant to make the existing code readable. The two methods also differ on purpose in how they create the destination folder: CopyFile checks `Directory.Exists` and then calls `Directory.CreateDirectory`, while MoveFile calls `CreateVaultFolder`. I am not touching that difference.

The folder-copy loop is the most misleading part. It builds `destinationFolderPath + VaultPathSeparatorChar + fileInfo.Name`, copies the file there, and then, for `.11000` files when `isChangeSemGuid` is set, passes the same path to `SEMHandlerWrapper.ChangeSemSameGuid`. Because the variable is named `sourcePath`, a reader could think the GUID change applies to the original file, when it applies to the new copy. Renaming it to `destinationFilePath` makes that clear. The extension comparison and the flag check stay exactly as they are.

In the program folder path builder, the first three characters of `programId` are stored in a local called `rootPath`, and the next line also uses the `RootPath` property. Two identifiers that differ only in case on the same line invite mistakes. `idPrefix` says what the value is: the three-character bucket folder under `PROGRAM.DOCUMENT`. The empty-string early return and the `Substring(0, 3)` call stay the same.

CopyVaultFileToTempFolder assigns `filePath_` to `sppPath` and never uses the parameter again. I will drop the alias and use the parameter directly. The behaviour stays the same: it handles only paths ending in `.11000`, builds the temp path from the file name without its extension, deletes any existing file there, copies with overwrite, and returns null for anything else.

Since nothing should change, tests should pin the current behaviour rather than new behaviour:
- Copying and moving a document whose path has no parent.
- Copying and moving a document nested under an element, checking the file lands in the destination folder under the same document name.
- Copying a folder that contains a `.11000` file with `isChangeSemGuid` both true and false, checking that `ChangeSemSameGuid` receives the copied file's path.
- The program folder path for a known `programId`.
- The temp-copy helper for `.11000` and non-`.11000` inputs.

Because all the renamed variables are locals, nothing outside these methods should need to change. I still need a quick search to confirm that no names leak into logging strings or reflection.